The native-interop helpers pass character and variant buffers to memcpy_s, memmove_s and delete with an explicit (void*) cast on every pointer argument. C# already converts any pointer type to void* implicitly, so these casts only add clutter. The clutter hides the arguments that do matter, such as the character-to-byte doubling and the int-to-uint size conversions. The same pattern appears in the browser wrapper's dispose paths. I want these call sites reduced to their plain form with no change in behaviour, so the copy and teardown code is easier to read and review.

Several small helpers forward raw buffers to the native memory routines. CopyChars, CopyCharsChecked, wmemcpy_s and the bounded string copy all call memcpy_s with ushort* buffers, and they double character counts into byte counts with a left shift by one. CopyCharsOverlapped does the same through memmove_s. CopyAnsiChars passes sbyte* buffers with the counts unchanged. The variant copy first calls VariantClear on pDest and then copies 16 bytes from h. In every one of these calls, each pointer argument is wrapped in (void*). The browser wrapper's dispose paths do the same when they hand pBrowserImpl to delete after CUnbBrowserImpl_Destroy.

These casts do nothing. C# has an implicit conversion from any pointer type to void*, so the compiler produces the same call without them. I'm removing only the pointer casts. The size casts stay, such as (uint)(nChars << 1) and (uint)(nDestLength << 1), because int does not convert implicitly to uint. I could also add typed overloads of memcpy_s for ushort* and sbyte*. That would add surface area for no benefit and would put the byte-count doubling in a second place. Leaving the code as it is means every future reader keeps tripping over noise. Dropping the casts is the smallest edit that gives the same IL.

The one real risk is overload resolution. If memcpy_s, memmove_s or delete has more than one overload taking different pointer types, a cast-free call could bind to a different overload. I still need to confirm that each of these has a single void*-based signature. The error handling after the copies is unaffected: the checks for 0 or 80, and for 12 leading to AtlThrow, read only the returned int. The shifts that compute byte lengths (nDestLen << 1, _N1 << 1, _N << 1) are untouched. In the browser wrapper, the order of destroy before delete and the nulling of m_pBrowserImpl stay as they are. A second Dispose therefore remains a no-op.

Since nothing should change at runtime, the main check is that the project compiles with no new warnings or ambiguity errors. A useful test would round-trip strings through the copy helpers: wide text through CopyChars and CopyCharsOverlapped, including overlapping ranges, and ANSI text through CopyAnsiChars, with the results compared byte for byte. Another test should copy a VARIANT and check all 16 bytes. A last test should dispose a browser instance twice and confirm that the native object is destroyed and freed only once.